The test helper that taps a grid row only sets the current cell and sends a mouse-up, but never raises the cell click that a real tap produces. Row taps in tests should behave like a real tap, so that screens reacting to cell clicks are exercised.

Today the helper finds the row whose data value in the given column equals the target. It then makes cell 0 of that row current on the grid's inner DataGridView and sends a MouseUp two pixels inside the cell's display rectangle. A real tap also fires a cell click, and this helper skips it. Tests that go through it therefore miss any behaviour hooked to CellClick.

The shared Dialogs class is gaining a Tap(table, column, row) that sets the current cell, sends the mouse-up and then calls CellClick. This helper should reduce to a call to it on column 0, so that the tap sequence is defined in one place instead of copied per test file. Column 0 and the Single() row lookup stay as they are. The existing tests using this helper should still pass once the extra click fires. Whether any handler now does something unexpected on that click probably needs a look.